Lookups against the Alrinor lookup table service can return null for a table that exists. This happens when a lookup runs before the background load has taken its lock. A caller that asks for a table right after the service is built may wrongly get nothing. Lookups should never answer before the load has finished, so a valid name reliably finds its table.

Today the constructor calls AddAlrinorLUTsAsync, which starts AddAlrinorLUTs with Task.Run and drops the task. GetLookupTable only takes lutInitializationLockObject. If a read gets the lock before the background load does, it sees an empty or partial dictionary and returns null. The lock alone cannot order the two; it only stops them overlapping. The simplest fix the code suggests is to keep the task. AddAlrinorLUTsAsync returns the Task from Task.Run, the constructor stores it in a readonly field, and GetLookupTable blocks on it before taking the lock. I keep the lock for the dictionary access as it is.

I use Task.WaitAny rather than Wait because Wait would rethrow a load failure on every lookup, turning one bad table into an exception for all callers. WaitAny returns even when the task faulted, so the tables added before the fault are still served and the rest return null, as the constructor comment will now say. The class summary needs rewriting to match. A test should check that a known table is non-null on a lookup made right after construction, and that a lookup after a failed load does not throw.